When the MuLiXML XSLT chooser restores its selected files from the string[] parameter, it has to update the parent folders' tri-state checkboxes. That update should come from the shared tri-state tree view in the XML converter's UI. It should not depend on the chooser's own tree-view field. The goal is to keep one implementation of the parent-state logic and keep the build working.

When the chooser restores a selection, each matching node gets Checked set and StateImageIndex set to 1. Every other node gets Checked false and index 0. In both branches, and in both the directory and file passes, the code then calls SetParentState on the instance field tritvDirsAndFilesXSLT. The parent update probably only needs the node, walking up through node.Parent. So going through a particular control instance adds nothing except a coupling to that field. The TriStateTreeView type in RentaZo.DocConverters.XML.UI is the natural owner. I'll import that namespace and call TriStateTreeView.SetParentState(node) on the type in all four places.

That only compiles if SetParentState is static and reachable from this assembly. It probably stays internal rather than public, so the XML assembly needs to grant RentaZo.DocConverters.MuLiXML access to its internals. I still need to confirm the method's signature there. In a neighbouring file I'm also dropping two MuLiXML usings that look unused. I need to check nothing still relies on them.

Edge cases are top-level nodes with no parent, and mixed children under one folder. A test should restore a list where some but not all children of a folder are selected and check that the parent shows the partial state. It should also check that an empty selection leaves every ancestor unchecked.